In the ceremony audience setup, the cached delegates and helpers behind audience placement have meaningless names (cz, da, dd, de). Readers cannot tell what they do without tracing them. Give them descriptive names so the code explains itself. Behavior must stay exactly the same.

The ceremony code picks audience slots with Util.RandomChoice and a weight delegate. When a slot is picked, its neighbours' weights are halved, clamped to at least 1. It then sorts celemonyAudience_ with ArrayUtil.Sort and a compare delegate. Both delegates are lazily created and cached in static fields named cz and da. They wrap methods named dd and de. The Japanese comments on those methods say what they are for: dd is the weight for choosing an audience position and returns position[1]. de orders the audience from the back by returning x[0] - y[0].

I'll rename the fields to audiencePositionWeight_ and compareAudienceDepth_, and the methods to AudiencePositionWeight and CompareAudienceDepth. I'll keep the lazy-caching pattern rather than building new delegates on each call, so allocation stays the same. The field declarations, the method names and both call sites have to change together or the build breaks. A quick check for any other reference to cz, da, dd or de is still needed. No logic changes, so a seeded-random run should produce the same audience list and order before and after.